The enum attributes in the soil classification property classes refer to Common.EnumExtensions.EnumDescriptionPair by a qualified name. Inside the Sybedor namespace tree that name can bind to the wrong "Common" when the lookup is ambiguous. We want every one of these references to resolve to the root Common namespace regardless of enclosing namespaces, so the project builds reliably.

The Properties enum in the LoamPropertiesByT17 class annotates each member with Common.EnumExtensions.EnumDescriptionPair, passing the Russian display strings. The containing namespace is Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils. C# resolves the leading "Common" by walking outward through the enclosing namespaces. If any of them contains a member named Common, that member wins, or the name becomes ambiguous. Probably something like that exists or is about to be introduced, so the outer library's Common gets shadowed. I'll prefix the name with the global:: alias so it always binds to the root namespace.

A using alias or a using directive for Common.EnumExtensions would also work, but it relies on nothing shadowing it, and it changes how each file reads. The explicit global:: qualifier is local and unambiguous, and it works the same in every file. The same edit is needed in every enum using this attribute, across the DispersiveSoils and FrozenSoils property files. The attribute arguments and the XmlType and DataContract names stay unchanged, so serialization is not affected. The check is that the solution compiles and that the description lookups still return the same strings.